Two validation helpers in PdaUtil have underscore names that break .NET naming conventions, and one of them is misleading. `Is_Number` should follow the usual PascalCase style. `IsNatural_Number` accepts letters, so its name wrongly suggests it only accepts natural numbers. Every caller and test should use the corrected names.

The helpers `Is_Number` and `IsNatural_Number` in PdaUtil each test a string against a regex. The test suite shows what they accept: `IsNatural_Number` returns true for "A01" and false for "A-1", so it is really an alphanumeric check. In this file, both the taste-code parser and the reason-code parser call `Is_Number` on the trimmed `ids`. The taste parser rounds the length down to a multiple of 3 and the reason parser to a multiple of 2, which drops any trailing partial code. I rename the helpers to `IsNumber` and `IsAlphanumeric`.

Keeping the old names as obsolete wrappers would avoid touching callers, but there is little to protect, so I update the call sites directly. Those are the two here, the similar parser in the Mivelia client, and the unit test. Any other references in the project still need a search. Behaviour must not change. The existing assertions, now written against the new names, should still hold: "001002" passes, "001a" fails, "A01" passes and "A-1" fails.